Several geometry operations on drawing objects give wrong or surprising results. Copying one object's coordinates into another leaves both objects sharing the same vertex instances, so editing the copy moves the source too. Coordinates written to the "Coordinate" variable depend on the machine's regional settings. Inverting vertices crashes when an object has no coordinates, and a cached vertex list goes stale after "Coordinate" is reset directly. Vertex measurements in non-local mode ignore the reference offset. The angle before the last vertex is never computed, and the end-point helper returns the first vertex instead of the last. All of these should behave correctly.

The copy path around setVar("X"/"Y"/"Z") assigns coords = obj.loadCoords(0) and then saves that array. The array, or at least its point3D elements, probably stays referenced by the source object, so later in-place edits leak across objects. I deep-copy each element with the point3D copy constructor through Select, keeping the null check so the existing else branch still runs. I choose per-element copies over Array.Clone because a shallow clone would still share the points. saveCoords builds the semicolon-separated string with culture-sensitive ToString, so on a comma-decimal locale the numbers are written with commas; I format with component.csiCulture, which is probably the same culture the parser uses. That parsing side still needs a look.

invertVertex calls Array.Reverse on whatever loadCoords returns, which throws on null; I return early instead. In the action == -1 branch, "Coordinate" is overwritten from param3 while the coords field keeps the old array, so I clear it so later code reloads. In the nearest-vertex distance routine, when bLocal is false the x/y input is in global space but coords are stored relative to the object's reference, so I subtract rif.x and rif.y from getRif(component.getDrawObject(mode.cadView)) after the nearest index is found, since getNearestVertex already receives bLocal and is left as is.

The angle-before condition requires coords.Length >= i + 1, which excludes the last vertex even though it only reads indices i-1 and i-2; I relax it to coords.Length >= i, leaving the angle-after check untouched. The final return of the end-point function uses coords[0]; it should use the last element. Tests should pin a copied object that is then mutated, the saved string under a comma-decimal culture, invertVertex on an empty object, angleBefore at the last vertex, the end-point result, and a non-local measurement on an object with a nonzero reference.